A user who is not allowed to manage time entries still needs to fix the project, task, customer or description of the entry that is running now. Today the restricted save for the running entry stores it again unchanged, so these edits are silently lost.

ValidateAndSaveRestrictedActiveTimeEntry fetches the running entry through RunningEntry and passes it straight to Save. It never reads anything from the incoming TimeEntryRestrictedSaveDto. Until now that DTO had no fields at all, so there was nothing it could apply. The DTO is gaining ProjectId, TaskId, CustomerId and Description, and the restricted save of a stopped entry is learning to apply those four values. The running-entry path has to do the same, or the two will behave differently.

I copy only those four fields onto the running entry, and I leave its times alone. That is the whole point of a restricted save. I could map the whole DTO onto the entry, but that would risk overwriting fields it doesn't carry. The Id on the DTO doesn't matter here, because the target is always the caller's running entry. A test should set a new description and project on a running entry, then check that they persist while its logon time stays the same.